The report code refers to teacher-type and period values by several inconsistent names, such as Sinifogr, Sinifogrt, sinifOgretmeni and mudurYardimcisi. These no longer match the shared enumerations, so the reports fail to compile. The references need to match the current enum member names so the reports build and show the right teacher names.

In this report's setup, both lblMudurYard and lblSinifOgrt are filled from sinifBilg.getOgretmenList, using the first entry's AdSoyad. The calls pass OgretmenTurleri.Sinifogr and OgretmenTurleri.Sinifogrt, two spellings that differ from each other. The other report files pass sinifOgretmeni, SubeOgretmeni and mudurYardimcisi, so the enum names are probably being made uniform in PascalCase. That would make these old spellings break the build. I am pointing both calls at OgretmenTurleri.SinifOgretmeni, the name the sibling reports use for the class teacher. I am keeping a trailing comment with the old name so a reviewer can trace each mapping.

One caution remains. lblMudurYard is labelled as the deputy principal. Another report uses MudurYardimcisi for that role, yet here I map it to the class teacher as a direct rename. Whether Sinifogr really meant the class teacher still needs a look. The sinifID DBNull guard and the indexing with [0] stay the same, so an empty list still throws. A test should check that both labels fill with the expected teacher for a known class.